The runner records which provider and model each turn's usage came from, but it needs to do so without the list growing forever or filling up with repeats when consecutive turns use the same route. PreCompact hooks also need to be told whether a compaction was requested by the user or happened on its own. Hook authors rely on that distinction.

The runner keeps an `_observedModelRoutes` array of `AgentModelRoute` entries. When a `TurnUsageReported` arrives, I want to record its provider and model against `ActiveLane`, stamped with `DateTime.UtcNow`. The location stays `CodingModelLocation.Unknown` because usage alone does not say where the model runs. If the last observed route already has the same provider and model, I skip it, so a long session on one model adds a single entry. I cap the array at the 12 most recent entries with `TakeLast(12)`. The dedup only compares against the last entry, so switching A, B, A records three entries, and that is what I intend. The caller must hold `_gate`, and I should check each call site. A test should cover three things: repeated usage on one route adds nothing, a thirteenth distinct route drops the oldest, and an alternating A, B, A sequence keeps all three.

For PreCompact, `MileVanTurnHooks.PreCompactAsync` takes a trigger string. I map `WorkingContextCompactionReason.UserRequested` to "manual" and every other reason to "auto". This keeps hook payloads in terms hook authors already use, rather than exposing the enum's names. Dispose also now goes through `DisposeCoreAsync`, which needs a look so that the sync and async paths clean up the same way.